The switch that tallies retention-status counts matches bare integers (1, 2, 3, 4, -1, 5), so a reader can't tell which status each branch means without looking up the mapping elsewhere. It should read in terms of the named retention statuses, with the counts staying exactly as they are.

The loop reads an integer status with rdr.GetInt32(0) and switches on it, storing cnt into lLowRisk, lMediumRisk, lHighRisk, lSleeping, lSuspended or lVisitor. Any other value, including the null status the comment mentions, is counted by the query but dropped here. The literal cases hide the meaning, and if the status codes ever move, this switch quietly goes wrong. Since a RetentionStatusType enum already exists, I'll cast its members to int in the case labels. A C# switch case needs a constant, and an enum-to-int cast is one, so the switch keeps working on the int it reads.

Before relying on that, I need to check that LowRisk, MediumRisk, HighRisk, Sleeping, Suspended and Visitor really have the values 1, 2, 3, 4, -1 and 5. If any differ, this stops being a pure cleanup. A test should feed each status code into this path and check that each counter is set correctly and that unknown codes still fall through.